When an OBS browser source disconnects from the overlay's event stream, the overlay server never lets go of it. The connection stays open and registered until the whole server stops. The server should notice that the source has gone and close its end of the stream, so that dead clients do not pile up.

Today, after the overlay server writes the "init" event to a client on /events, it holds that connection with Task.Delay(Timeout.Infinite, _lifetime.Token). Only server shutdown cancels that wait. A browser source that closes its socket goes unnoticed, so the stream stays in _clients and keeps getting writes. The finally block that removes it only runs at shutdown. The request is already read through a reader, so I can keep reading lines from it with the lifetime token until ReadLineAsync returns null, which means the peer has half-closed or gone. That covers both ways out: the client disconnecting, and the server stopping with OperationCanceledException. The existing cleanup in finally then does the rest. Any stray lines a client sends are simply discarded.

The overlay test should pin this down. It opens a raw TcpClient to the server's port and sends a bare GET /events request, then shuts down its send side. It asserts that ReadToEndAsync finishes within a timeout and that the output contains "init". That proves the server both answered and closed its end.